The BarMatchGame nix test sometimes leaves the game running. The "Red Button" presses that should finish it can land while the nix's effect (about three seconds) is still active, and three tries aren't always enough. The test should reliably play the game to its end so its nix listener doesn't leak into the next test's game.

Right now, once the NixCamera is gone and a BarMatchGame exists, the test immediately loops up to 3 times. Each pass presses "click Red Button" and runs up to 60 frames waiting for the game to disappear. The nix's effect probably lasts about three seconds after the camera goes, and presses during that window likely don't count toward ending the game. So the loop can use up its tries while the game is still alive, and the leftover nix listener then interferes with the next test.

I'll first let the game run through that window with RunUntil(() => false, 100), which simply advances 100 frames without a condition. I'll also raise the cap from 3 to 5 presses for margin. The loop still exits early once FindObjectOfType<BarMatchGame>() returns null, so a game that ends sooner needs no extra presses. I still need to confirm that 100 frames really covers three seconds at the test's frame rate. Waiting on an explicit "effect ended" signal would be cleaner, but the test probably has no hook for that. I'm also updating the comment to explain the wait.